When a voucher is saved, the save dialog renumbers the vouchers that come after it. A later voucher that has already been finalised ("ghatei") can get its Num_Sanad changed in that renumbering, even though finalised numbers must stay fixed. Renumbering should touch only the vouchers it is meant to, those dated after the saved one or unnumbered on or after its date, and must leave finalised vouchers' numbers as they are.

RefreshNumSanadNew builds its WHERE clause by appending a date filter from the DAL helper. That helper returns " AND (Date_Sanad >= d AND Num_Sanad = 0) OR (Date_Sanad > d)" with no brackets around the two alternatives. Because AND binds tighter than OR, everything in front of it, probably including the condition that skips finalised vouchers, attaches only to the first alternative. The "Date_Sanad > d" branch then stands on its own and matches every later voucher, finalised or not, so those get renumbered.

The fix is to wrap the whole OR in one pair of parentheses, so it becomes a single conjunct next to the caller's conditions. That is better than rewriting the caller's query, because every query that uses this helper gets the right grouping at once. I should still check the other callers, in case one of them relies on the loose precedence. When Date_Sanad is the default value the helper returns an empty string, and that stays the same.

The test inserts an ordinary voucher, then a voucher dated later (2026-05-01), and finalises it with InsertGhateiSanad. It reads the later voucher's Num_Sanad and calls RefreshNumSanadNew the way InsertUpdateSanad.RefreshNumSanad does for the earlier one. Then it asserts that the number has not changed. RestoreFromGhatei runs in a finally block so the finalised state does not leak into other tests.